The form-building code and several neighbouring windows carry needless noise. There are casts to a type the value already has, and temporaries that are assigned once and used on the very next line. Examples are a string holding the legal-mentions text, styles fetched from resources into a local before being set, a nullable dialog result, the language setting, and the date-picker bounds. This makes the long form-rendering methods harder to read and review. I want these spots simplified so each value is used directly where it is needed. Nothing visible should change: layout, styles, credit-card placement, mentions text and dialogs must behave exactly as now.

The form renderer resets itself by checking whether `borderCreditCard` sits inside `formulaire`. If it doesn't, the code detaches it from its current parent and adds it back. Later, for a `Type_Controle.Carte` control, it tests the same parent again before preparing the credit-card block. Both comparisons first cast `borderCreditCard.Parent` to `StackPanel`. Equality against `formulaire` is a reference comparison either way, so the cast adds nothing to the result. It does add an `InvalidCastException` path if the parent were ever some other panel type. I drop the cast in both conditions. The cast inside the detach branch stays, because that is where `Children` is actually needed.

For a `StackPanel` parent, dropping the cast changes nothing. If the parent were a different panel type, the `==` check in the Carte case would now evaluate false instead of throwing. The `!=` check in the reset would pass through to the detach line, which still casts. That is the only behavioural nuance here. It only matters for a parent type the code does not expect, so I keep that explicit cast rather than widen the refactor.

The rest is temporaries used exactly once. In the Carte branch, `controle.CarteMentionsLegales` goes through a local `Texte` before landing in `TextBlockBorderCreditCardMentions.Text`. Assigning it directly keeps the order intact: the text is set before `ChercheExpression` searches for "{company}", and that ordering is what matters. The radio buttons, the checkboxes, the button label and the `Bouton` itself each fetch a style into a one-shot local (`s`, `s1`, `aStyle`, `aStyle1`). I inline each lookup. I keep each site's existing form, `(Style)` cast or `as Style`, because switching between them would change failure behaviour for a resource that is not a `Style`, and that is not what this task is about.

The same pattern appears in the other windows that build similar controls. The preview and editor code put "Style5", "Style2" and "FlatButtonStyle" into locals, so I inline those the same way. A file dialog stores `ShowDialog()` in a `bool?` only to compare it with true, so I compare directly. A background assignment casts `CouleurFond.Background` to `Brush` even though it already is one, so I drop that cast. The language lookup goes through an `Object` local before `ToString()`, so I chain the calls; a missing key still fails the same way. The date-picker bounds are built into `laDateMin` and `laDateMax` first, so I assign them straight to `DisplayDateStart` and `DisplayDateEnd`. The implicit conversion to `DateTime?` is unchanged.

I considered a broader cleanup, such as unifying all style lookups on one idiom or pulling repeated label and button setup into a helper. That would touch semantics and widen review, so I keep strictly to local expression simplification.

There is no new logic to test, so the checks are regression checks. Opening one form, then another form that has a Carte control, should still move `borderCreditCard` back into `formulaire` and show it with the configured mentions, with "{company}" substituted. Radio and checkbox options should still carry the `radioButtonOnOff` and `checkboxOnOff` styles. A Bouton control should still get `FlatButtonStyle` and collapse `boutonPayer`. The dialog should still act only on an accepted result, and the date pickers should still be bounded from 11 March 1977 to now.